ObjectAdaptor no longer lines up with the renamed members of the SEQUEL data and utility libraries. The object-type checks still use the old table and report names, and the error logging calls DebugPrint without a notify policy. Bring it in line with the current API so the project builds, table dimensions and report files still copy over, and exceptions are reported under the global policy.

Right now the two catch blocks that return Nothing call Utility.DebugPrint(ex) with only the exception. The copy routine decides what to copy by comparing sourceObject.ObjectType with SEQUELobject.ObjectTypeEnum.SEQUELtable and SEQUELreport. The referenced library has moved to new names. Elsewhere the enum uses Table and View, and notify policies are named things like LogOnlyPolicy. The old tokens are probably gone, so this file probably no longer compiles. I'll pass Utility.NotifyPolicy.GlobalPolicy explicitly. That keeps logging under the global policy rather than guessing a log-only behaviour. I'll map SEQUELtable to Table and SEQUELreport to ClientReport.

The mapping is the risky part. I need to confirm that Table is what SEQUELtable used to mean, so that CopyTableDimensions still runs for tables. I also need to confirm that ClientReport is the member that carries ReportDataFile and ReportDefFile. Other enum members may need a look for any remaining old names in this file. A test should copy one table object and one client report object. It should assert that dimensions and the report files carry over only for their matching types, and that a failing create returns Nothing without throwing.